The Grasshopper IFC components take their name prefix, category and subcategory prefix from several small static label classes that overlap. Different components reach the same kind of text through different holders, such as ComponentLabels, ggGHNaming and ggGHNames. This makes it unclear which holder is the real source, and a label change can easily miss some components. I want these components to share one source for these labels. Each component's visible name, category, subcategory, exposure and hidden state must stay exactly as they are now, so that users find every component in the same place on the ribbon.

In this file, six components build their base names from ComponentLabels. They are prireVikClassName, prireVikSetByName, prireVikExportRhinoLayerProject, prireVikExportRhinoLayer, prireVikMergeFiles and prireVikTranslateProject. Each constructor passes ComponentLabels.NamePrefix plus a StringTable entry as the name, two more StringTable entries as nickname and description, ComponentLabels.Category as the category, and ComponentLabels.SubcategoryPrefix plus another StringTable entry as the subcategory. The rest of each component stays as it is: its Exposure override (senary for the first two, septenary for the other four), and Hidden = true on the class-name and set-by-name components.

The root problem is in the shared constants file. ComponentLabels, ggGHNaming and ggGHStrings each declare Category, NamePrefix and SubcategoryPrefix. In ComponentLabels and ggGHNaming, every one of those is a nameof of itself. ggGHNames holds a similar set under the names Prefix and SubCategoryPrefix, with a capital C. ComponentNaming also carries a Category. Three or four holders for the same three labels is the kind of duplication where one copy drifts. I plan to keep ggGHStrings and retire ComponentLabels, ggGHNaming and ggGHNames. The now-unused ggMessages class goes at the same time.

Why ggGHStrings and not ComponentNaming? ComponentNaming is the holder the code seems to point at. But the structural-analysis components are moving from ggGHNaming onto ggGHStrings, so making ggGHStrings the one target keeps the whole plugin consistent. Repointing every caller at ComponentNaming would mean editing the same files anyway, with no gain. The components that used ggGHNames move to Lab instead, because their member names differ (Prefix, SubCategoryPrefix). I still need to confirm that Lab exposes those members with the same text. For this file, the change is purely a swap of the class name in six constructors. The StringTable ids and every other argument stay as they are.

The main edge case is the label text. Category, name and subcategory strings are what Grasshopper uses to place components on the ribbon. If ggGHStrings.NamePrefix or ggGHStrings.SubcategoryPrefix resolved to anything different from the ComponentLabels versions, these components would quietly be renamed or moved to another tab. Saved definitions might also look different to users. ggGHStrings.Category is the same nameof pattern as before. I should still look at its NamePrefix and SubcategoryPrefix members to confirm they match what ComponentLabels produced, including the lowercase c in Subcategory.

Once the classes go away, every reference to ComponentLabels, ggGHNaming, ggGHNames and ggMessages has to be updated, or the build breaks. That covers the structural load-case, surface-member and curve-member files as well as this one. Files I am not touching here need a search for any remaining use, especially of ggMessages.ErrorPrefix. A compile error is the good outcome. The riskier case is an update that builds but resolves to different text.

A test should create each of these six components and assert its Name, Category and SubCategory. It should also pin down Exposure and Hidden. The expected values are the strings the components produced before the swap, so the test catches any change in the shared holder's text. A similar check over the structural components that move to ggGHStrings and Lab would show that the whole consolidation is behaviour-neutral.